The app's tests start and drive the app in several separate ways. Some classes reach it through a `SampleDevice` helper (`StartWizard`, `Wizard`, `LoadWizard`, `WaitUntil`). The start tests open their own named pipe and write messages by hand. The sample configurator only knows SAMPLE-01. Because of this, the connection-tab tests for the Mellelix BRIDATRA and KXY1-M02 wizards, and the connection-rules tests, do not run against the configurator the other tests use. Any change to how the app is started and answered has to be made several times. I want every test to start a device, pick a mode and wait for the UI through one shared configurator.

The connection-tab tests open with `SampleDevice.StartWizard(device, SampleDevice.Wizard(path), "block_setup")`. That call returns a window and a view model in one step, and the tests then poll the visual tree with `SampleDevice.WaitUntil`. The `StepTo<T>` helper in this class also calls `SampleDevice.WaitUntil(() => true)` after each `SelectNextTab` to let the dispatcher run. So this class depends on a second test harness that overlaps with `SampleConfigurator`, which already plays the configurator's end of the channel.

The root of the duplication is that `SampleConfigurator` was written around SAMPLE-01 alone. It had a private constructor taking a pipe and a window, and `SampleDir` pointed at a fixed TestData folder. Any test that needed another device had to go elsewhere. `AppStartTests` went furthest and kept its own channel name, pipe list, `StartApp` and length-prefixed `Send`. I am generalising `SampleConfigurator` so it takes a device name and optional value overrides. It also gains a `WizardFile(relativePath)` helper that resolves under `TestData/JalmenexConfigurations`. With those in place, every test class can use a `using static ConfigurationMaster.App.Tests.SampleConfigurator;` and call `StartAsync`, `ConnectAsync`, `WizardFile`, `LoadWizard` and `WaitUntil` directly.

For this class the rewrite is mechanical, but one step needs care. `StartWizard` used to take the mode as its third argument. Under the new shape, starting and choosing the mode are separate calls: `StartAsync(wizard:, device:)` then `configurator.SelectMode("block_setup")`. I then unpack `configurator.Window` and `configurator.ViewModel` into the same `(window, viewModel)` pair the test bodies already use. That keeps the assertions untouched and avoids renaming throughout. I considered keeping a thin `StartWizard` wrapper on the configurator to preserve the one-liner. I decided against it: showing the mode selection explicitly matches how the other configurator-driven tests read, and it leaves one entry point rather than two.

There are several points to check. The wizard paths passed in ("MELLELIX360/BRIDATRA-24.01/{version}/BRIDATRA-24.01.json", "KXY/KXY1-M02/1.0.0/KXY1-M02.json") now resolve below JalmenexConfigurations. The test data therefore has to be copied there, and probably the project file needs updating so those files reach the output directory. The device names "BRIDATRA-24.01" and "KXY1-M02" must have descriptions the configurator can load, since its constructor reads the device from its description. `SelectMode` should complete only once the mode's tabs exist; otherwise `StepTo` may start cycling before the tabs are there. The `StepTo` loop is bounded at 10 steps, and its `WaitUntil(() => true)` only yields, so the static `WaitUntil` has to keep yielding to the dispatcher even when the condition is already true.

Several other places have to change at the same time. `ConnectionRulesTests` switches from `SampleDevice.Wizard`/`LoadWizard` to the static `WizardFile`/`LoadWizard` with the same argument order. `AppStartTests` drops its private pipe machinery and uses `ConnectAsync()` for the bare start and `StartAsync(wizard:, device: "TESTDEV")` for the configured one. After that, `SampleDevice` probably has no callers left and can go, but I need to confirm nothing else references it.

The tests themselves should keep asserting what they already do. For the Mellelix versions, a ПРМ-24.1 entry carries a warning containing "подключается к ПРМ-2", and more than one `DeviceConnectionsControl` appears with a visible `WarningDescription` showing that text. For KXY1-M02, validation reports "Конфигурация корректна" in the tab control, and the main and PRM port texts are correct with exactly two connection controls rendered. The CSV export must match in both cases. Passing unchanged through the shared configurator is the proof that the consolidation kept behaviour intact.